Two problems in the GDM node. First, the dependent-codes dialog can return codes as quoted values separated by a space, e.g. "a" "b". Today that string is only split on '-', so the profiler gets one malformed entry with quotes still inside, and not the separate codes. Second, the generated analysis syntax writes the P1ENTER, P2REMOVE, F1ENTER and F2REMOVE thresholds in the current culture. On machines with a comma decimal separator this produces values like 0,05, which the engine cannot read. Codes should come through clean, and thresholds should always use a dot.

When the codes-selection dialog returns something other than "*", the code splits optionArr on '-' and assigns the resulting array to GDMSpecifications.DependentVariableProfiler. That works for dash-separated ranges or lists. It breaks when the dialog hands back quoted codes separated by a space, which it probably does for string-valued codes. Then the whole thing stays one element, or several elements with quote characters still attached, and the profiler sees codes that match nothing in the data.

I'll split on both "-" and the sequence quote-space-quote, using StringSplitOptions.RemoveEmptyEntries so stray separators don't produce blank codes. Then I'll trim '"' from each piece. Splitting on the quote-space-quote boundary rather than on plain spaces matters. A bare space split would break quoted codes that contain spaces themselves. The outer quotes on the first and last pieces are left over after splitting, so the trim is still needed. One edge case I'm accepting: a quoted code that contains '-' will still be split. That matches the existing '-' behaviour. The "*" branch that reads unique values from the first dependent isn't touched, so I'll only update the comment above it to describe the new splitting.

The second problem is in building the analysis syntax. P1Enter, P2Remove, F1Enter and F2Remove are concatenated straight into the string, so they go through the current culture's formatting. Under something like a German locale, a p-to-enter of 0.05 becomes 0,05 in the syntax. The engine probably expects an invariant dot, and a comma could also clash with its own delimiters. Wrapping each value in Convert.ToString with CultureInfo.InvariantCulture fixes the output whatever the UI culture is.

FORCE and MAXSTEP are written the same culture-sensitive way. They look like integers, so they carry no decimal separator and I'll leave them alone, but it's worth checking their types. The STEPCRIT and OUTPUT lines are just literals.

Tests should cover three things. A dialog string of quoted, space-separated codes should give an array of unquoted codes with no empty entries. A dash-separated string should still split as before. With the thread culture set to one that uses a comma decimal separator, the generated syntax should show dot-formatted values for all four enter/remove thresholds.